When a road layer is styled on a text column, such as Class with values like "A Road", the zoom-level filter breaks. The styled values are put into the Where clause without quotes, so the SQL is invalid or matches the wrong rows. Text values, including ones that contain apostrophes, should filter correctly, and numeric columns must keep working as they do now.

WhereClauseBuilder builds one OR group per ValueStyle by joining ColumnName, "=" and i.Value directly. The groups are then combined with AND and prefixed with "Where". This only works when the value is already a valid SQL literal, which in practice means a number. A value like A Road becomes Class=A Road, which is not a valid comparison. A value containing an apostrophe cannot be written at all. My plan is to always emit a quoted literal and double any single quotes inside the value. I would rather not check each value and quote it only when it isn't numeric. That would guess the column's type from the text. Always quoting instead relies on SQL Server converting the string to the column's type, so numeric columns like Nature='1' should compare the same as before. I'll update the example in the comment in InitWhereClausesForZoomLevels to show the quoted form.

A test should cover a ValueStyle on Class with "A Road" and "B Road" at ZoomLevel01, applying until Level02. It should assert that zoom 1 gives Where (Class='A Road' OR Class='B Road') and that zoom 2 gives an empty clause. That pins down both the quoting and the level range.